The fitting repository in the Noah integration has no way to list every fitting of a patient, only the per-group construction of a fitting. The phoneme-test results view needs to show all hearing-aid fittings, the same way the audiogram repository is gaining a way to return all audiograms. Also, the Noah data-type code names the fitting code uses (FittingLeft, FittingRight, HiLeft, HiRight) no longer match the names used elsewhere. The repository should return all left and right fittings of the current patient, grouped per action group, using the current code names.

Today the repository reacts to the server's ActionNotify by raising Changed. From a group of Noah actions, CreateFittingGroup builds a fitting group. It picks the left and right fitting actions by data-type code and reads each side's hearing-instrument selection from that action's ReferencedActions. Nothing gathers those groups in the first place, so no caller can ask for all fittings.

I'll add FindAll(int patientId) in the same shape as the audiogram counterpart. It queries the current patient's sessions for actions with the left or right fitting codes, groups them by ActionGroup, runs each group through CreateFittingGroup, and materialises the result with ToArray so the query isn't re-run on every enumeration. The patientId is ignored because the module server scopes actions to the current patient, and I'll say so in a doc comment. I'm not going to query per session or filter by patient myself, since the server already does that scoping.

The codes change from FittingLeft/FittingRight to HIFitting_L/HIFitting_R and from HiLeft/HiRight to HISelection_L/HISelection_R. The same renaming shows up in the journal code (JournalEntry) and the phoneme-test action code (OtherInfo), so the enum probably uses the new names now. Any other use of the old names in the project still needs a look.

Edge cases: a group can hold only a left or only a right fitting, and the missing side stays null, which CreateFittingGroup already handles. CreateFittingGroup calls First on the group, which throws if the group is empty. GroupBy never yields an empty group, so FindAll is fine. A test should pin down several things. Left and right fittings sharing an ActionGroup should come back as one group. A lone left fitting should give a group whose right side is null. Actions of other data types should be ignored. Each side's selection should come from that side's referenced actions.